A run can't carry its own rules. Game modifiers such as gravity, health mode, no shooting, launch speed, bounce timers, no round goal, blocked item triggers, custom board layouts and background or NPC sprite swaps are only applied when something adds them by hand. Designers want to set a run's modifiers on its run asset, have them apply when the run starts, and have them fully removed when it ends. A board layout rule's spawner roots and starting-cabbage count should take effect. Gravity should be restored when the player leaves the board, so one run's rules never carry into the next.

Today the GameModifierManager reacts to the state machine being enabled, to the board finishing populating, and to scene loads. It drops every modifier only when it is disabled. Nothing ties modifiers to a run, and RunData has nowhere to list them. A modifier that should last exactly one run needs outside code to add it and remove it. GameStateMachine keeps a defaultGravity, but ExitGameStateMachine only clears the state and fires ExitingGameStateMachineAction, so a gravity modifier's value stays after the board is left. Board population looks only at the board's own bonkableSlotSpawner and fills every empty slot. A BoardPopulateInfo's spawnerRootPrefabs and overrideStartingCabbages therefore have no effect.

I want the run asset to carry a serialized-by-reference list of GameModifier, so designers can pick concrete rule types in the inspector. The manager then subscribes to RunManager.RunStartEvent and adds each modifier from the RunStartParams' runData, skipping a null runData. It clears everything on RunEndedEvent. I prefer this to having each scene or RunManager push modifiers itself. The manager already owns adding and undoing modifiers, and the run events give exactly the lifetime I want. Reusing ClearAllModifiers for run end keeps each modifier's undo path in one place.

For board layouts, the state machine's Start should instantiate each non-null spawner root under its own parent before StartRound runs, and collect their BonkableSlotSpawners. When any exist, they replace the board's own spawner; otherwise the board's spawner is used as before, and null spawners are skipped. For the starting count, I collect the empty slots first. If overrideStartingCabbages is at least zero and smaller than the number of empty slots, I shuffle them and keep only that many. A negative value means no override, and a value at or above the empty count fills every slot, as today. I also set Physics2D.gravity back to defaultGravity in ExitGameStateMachine, before the exit action fires.

Edge cases worth watching: RunStartEvent may fire before or after the state machine starts, depending on whether the run begins from a board or loads a scene. The gravity, layout and spawn-on-start rules need to be in place when Start runs, so the tests should cover the run-start-inside-board-setup path. Modifier spawners are instantiated once per state machine, so later rounds reuse their slots. A null boardPopulateInfo or null prefab list must leave spawner placement untouched.

The tests should pin each rule end to end. A gravity rule should hold during play and be restored once the run ends after a lost round, with the manager's list empty and no run active. Health mode should start from the difficulty-indexed health, charge a missed goal to health and not lives, and turn off after FinishRun. A hexagonal ring with radius 0 to 1 and cell size 2 should give 6 slots, only 2 of them filled, each at distance 2√3, and the manager's boardPopulateInfo should be null afterwards. No-shoot should keep the aim state and the ball count until the run ends. Launch speed should bound the ball's velocity, and a 0.5 s bounce timer should end the bounce between 0.4 and 0.6 s. No round goal should cost no life, with the goal back after the run. Prevent-item-triggers should stop an aim-entered coin item until the run ends. That test also expects gravity at the default, not the rule's Vector2.down, which I still need to confirm the reason for. A spawn-on-start object should appear at its given position, and the BG and NPC sprite rules should apply in a scene loaded by StartNewRun.

I also want a test for an egg with a transform-into-item modifier. It should count bonks down in its extra text and hatch into its target item in the same slot, keeping holofoil.